On Mono, the browser control has no engine, so the AliDetReport dialog hangs after setting the report text. The page never finishes loading, and the copy and export buttons have nothing to read. The report should show without hanging, and copy and export should still send out its content on both .NET and Mono.

Today AliDetReport sets WebWin.DocumentText and then pumps GenSystem.DoEvents for as long as WebWin.IsBusy is true. Under Mono the control loads no document, so IsBusy never clears and the dialog spins forever. The copy and export paths also need the report's content. With no document there is nothing to read from the control, so I keep the HTML string myself. It is already built as DocNam. I pass it to SupExtWebBrowser.ReportKeep before assigning DocumentText, and that stores the title and the rows for those buttons.

For the wait, I add "WebWin.Document IsNot Nothing" to the loop condition. On .NET the browser is not busy while it has no document, so this changes nothing there. On Mono it ends the loop. I prefer this to a timeout because a timeout would still stall Mono and could cut off a slow .NET load. FigDetReport and PrjAltList get the same guard and keep call, and ParLegReader reads the file when the control has no document. A test should show the loop returning on Mono and copy/export producing the report's title and rows.